The test double registered for IProfileManager in the replay test harness pretends to record imports. It counts calls and returns the source path. Nothing appears to rely on that. The double should make clear that profile operations, imports included, are unsupported in these tests, so an unexpected call fails loudly rather than passing quietly.

Right now the harness has RecordingProfileManager, which throws NotSupportedException from every member except Import. Import bumps an Imports counter through Interlocked.Increment and returns Observable.Return(srcPath). The name and the counter suggest tests check imports, but probably nothing reads Imports any more. That leaves a fake success path: a test that wanders into an import carries on as if it worked. I want Import to throw like the other members and the counter gone. I'll rename the class to StandInProfileManager so the name stops promising any recording.

The rename also has to reach the Autofac registration, the cb.Register lambda bound to IProfileManager, and the Profile property on the fixture. I still need to search the project for any remaining use of Imports or of the old name, and check whether the Interlocked and Observable usings still have other users. For tests, the existing replay tests should pass unchanged. That shows no flow touches Import. If one does fail, the flow has to be looked at directly rather than stubbed.